Several test files each carry their own private helper for closing modal windows during UI tests. The helpers all poll open forms on a timer, record message-box text, answer Yes, and fill input boxes from a queue; one also picks items in dropdown-only dialogs. The shared test dialog helper can only answer "OK", so tests that need "Yes" (or "No") keep their own copies. One test even reaches into the shared helper's private timer by reflection to work around this. I want one shared helper that every test uses, so fixes to dialog handling apply everywhere.

Right now the shared 对话框 class closes any visible modal message box, detected by its private msgbox_text field, with DialogResult.OK, records the text in 消息, and fills the first text box with the next entry from 答复. Anything else gets Cancel. That works for plain notices but not for Yes/No prompts. If a prompt returns OK, code that checks for Yes takes the wrong branch. So the estimate tests keep private copies: an 应答 that answers Yes and skips forms in its 不动 set, a 答是 that answers Yes, and another 应答 whose answer is configurable and which also handles "工程类别" dropdown dialogs. They are nearly identical timer loops, and they differ in small ways. For example, they look only at f.Controls, while the shared class goes through 全部(f).

The worst case is the 是 helper. It pulls the private timer field out of 对话框 by reflection, stops it, starts a second timer that answers Yes, and restarts the first one afterwards. That breaks as soon as the field is renamed, and it swaps in a second poller for the same dialogs.

I'll give 对话框 a public 答 field that defaults to DialogResult.OK, and use it in place of the hard-coded OK for message boxes. The default keeps every existing caller's behaviour unchanged. Tests that need Yes write new 对话框 { 答 = DialogResult.Yes }, and the test that needs No (J5) keeps assigning yd.答 = DialogResult.No as it already does. The 是 helper becomes a plain assignment of Yes, with the finally block putting 答 back to OK. No reflection, no second timer.

I could add a second constructor or a Yes-answering subclass instead. A settable field fits better, because one test flips the answer mid-test. For dropdowns, I'll add a branch before the final Cancel. When the form has no text box, has a ComboBox, and 答复 still has entries, it sets SelectedIndex from the next reply and does not set a DialogResult. That mirrors the old 应答, which relied on the selection itself to close the dialog. Requiring tb == null keeps input boxes that happen to contain a dropdown on the text path. If the queue is empty, the form still gets Cancel, as before.

The first test file also needs its own main form left alone by the poller. Its 打开 takes a 对话框 and calls yd.保留(form) instead of adding to 不动 directly. I should confirm 保留 does what the old 不动.Add did. After that, the three private classes and their using lines for reflection can go, and every using block switches to 对话框 with 答 set to Yes.

Because the shared class walks nested controls through 全部(f), it may find a text box or combo box that the old helpers missed. The tests that answer prompts deserve a look for that. To verify, I'll rerun the migrated tests. J4 should still see exactly "请选择工程性质！" in 消息, and J5 should still take the No path. The J13 and J14 library tests should still confirm their deletes. Tests using 是 should answer Yes inside the action and OK after it. I'd also like a small check that a dropdown-only dialog gets the queued item selected, and that an unanswered one is cancelled.